The SVG path reader in the experimental nesting engine builds its polygon by taking every number in the path's `d` string and pairing them as x,y coordinates. This only works for paths that are pure absolute move/line sequences. Relative commands, horizontal and vertical segments, curves, arcs and close-path all end up as wrong or shifted points, so imported parts get distorted outlines and nest badly. Paths using any standard command should turn into a sensible list of outline vertices.

Right now ParseSvgPathPoints659 runs a number-only regex over the path, parses the matches as invariant-culture doubles, drops non-finite values with IsFinite658, and pairs what is left into Points. Command letters are never read. So "h 10" takes one number and knocks every later pair out of alignment, a lowercase "l" is treated as an absolute coordinate, a cubic contributes three points including its control points, and an arc's radii, rotation and flags end up as vertices. The cause is that the parser has no idea of a current command or a current point.

I want to tokenize numbers and single letters together, remember the active command, and collect arguments until that command's count is reached: 2 for M, L and T, 1 for H and V, 6 for C, 4 for S and Q, 7 for A. For curves and arcs I keep only the last pair, the endpoint, as a vertex. That is simpler than sampling curves, and it suits polygon nesting that already treats the outline as straight segments. Lowercase commands add to the current point cx,cy. After an M I save the subpath start sx,sy and switch the command to L or l, since extra pairs after a move are implicit line-tos. Z resets the current point to the subpath start without adding a vertex. An unknown letter gets a need of 0, so its numbers are ignored. Leading numbers with no command default to absolute L, which keeps the old behaviour for bare coordinate lists.

Tests should cover relative moves and lines, H and V with both cases, a cubic and an arc giving only their endpoints, implicit line-tos after M, a relative command following Z, and a path with leftover trailing numbers. The callers probably need a look in case any of them relied on the raw number pairing.